Order-side and related enum values are named inconsistently across the trading screens. Some code uses OrderSide.BUY/SELL, some OrderSide.Long/Short, and there is HedgeFlag.Speculative and Offset.OPEN. We want one consistent spelling for these enum members everywhere, so the screens agree and buy/sell are not confused with position direction. Behaviour must stay the same.

In this file, the quote refresh calls QuoteManager.Instance.GetOrderQuote once for the buy side and once for the sell side to set _btnBuy.ShowPrice and _btnSell.ShowPrice. The order-sending path sets OrderSide from btn.ButtonType. Both use the all-caps OrderSide.BUY and OrderSide.SELL. Other screens spell the same sides OrderSide.Long and OrderSide.Short, which reads like position direction (PosSide) rather than order direction. The enum is being settled on Buy and Sell, alongside Offset.Open and HedgeFlag.Speculation. Once that happens, every reference has to follow or the build breaks.

I'm renaming rather than adding aliases. Aliases would leave both spellings in the code and keep the confusion alive. The mapping needs care: Long becomes Buy and Short becomes Sell. The close-price lookups that pick the opposite side of PosSide must keep that inversion, so a long position still closes on Sell. Anything that persists or serializes these enums by name probably needs checking too. A test should confirm that each button's order side and quoted price come out the same as before.